The comments and XML doc summaries in the radio and CAT form (Form11) are written in Swedish, as are those in the other forms and the INI helper. That makes the code hard to follow for contributors who don't read Swedish, and IntelliSense tooltips show Swedish text. Please translate these comments into plain English while keeping their meaning exactly: what each routine reads or writes, the file formats, the port settings and the frequency encoding. Behaviour must not change at all. Identifiers and file names stay as they are, since other code and existing user files rely on them.

Form11 has a handful of documented routines and one field comment. The radioport comment says CommPortSetup opens the port and that it is Nothing while no radio is connected. lescallfilter loads the watch list of calls or patterns such as SM5ABC, SM* and */P into filtercall and ListBox1. lesloginscript fills Logonscript1 and logonscriptnr. lescat reads cat.ini section Cat, keys 1 to 3. CommPortSetup opens with 8 data bits and 2 stop bits and fails silently. sendradio takes kHz text and sends four BCD bytes in 10 Hz units. All of that is in Swedish, and the same mix runs through Form5, Form7 and IniFile, so the codebase reads inconsistently for anyone else.

I will translate the text only, sentence by sentence, and keep every concrete fact as it stands: the example patterns, "14074.0", the key numbers, the bit counts, the BCD unit. Swedish identifiers such as lescat, sendradio, frekvens and sektionslut stay. Renaming them would reach into callers and designer-wired handlers, and file names like cat.ini and snabbval.ini are on users' disks. I am also not rewording the comments into new claims about behaviour. Where the original says "without a message" or "the list is empty", the English says the same thing, even if the code might deserve a closer look. I want no code line touched, so the compiled output is identical.

Form5, Form7 and IniFile get the same treatment so the project reads consistently. Nothing is worth a new test. A build, plus a check that only comment lines differ, is enough. Any residual Swedish comments elsewhere in these files probably still need a pass later.